Error messages from the printer's ini error table break in two ways. When a second printer model asks, the table path already resolved for the first model is reused, so that model's messages come back. An event code the table does not list makes the lookup throw instead of answering. A section missing a key such as Comment also throws. Each model should read its own table. An unlisted code should report "unknown", as an unreadable table does, and a missing key should give empty text.

GetErrorMessageIni resolves _helpFile once, on the first call. It uses that call's model and the current thread culture, then reuses the path for every later call. A D700 and a D800 running in the same process therefore share whichever table loaded first. I'll store the model next to the path in a new static, _helpFileModel, and resolve again when the model differs. Keying only on the model matches the stated need. A culture change while running still reuses the cached path, and the comment will say so. I'm not caching one path per model in a dictionary. The common case is one model, and re-resolving on a switch is cheap.

Once the table is parsed, data[$"{code}"] for a code that is not there leaves section null, and the string work after it throws. I'll check Sections.ContainsSection first. On a miss it returns Message1 and Message2 as "unknown", the same answer the unreadable-table branch already gives. A key missing from a present section yields null, and ReplaceLineFeeds calls Replace on it, so I'll make that helper return empty for null. Any other field read straight from the indexer without this helper still needs a look. The tests should cover code 9999 on the D800 returning "unknown" twice, and a section without a Comment line reading "" while Message2 still resolves the ink name.